In the GA 500 other-state tax credit grid, unticking a credit and moving to another cell marks it deleted. Ticking it again and moving away never restores it, so the credit stays excluded. Re-ticking should store the credit as active again and recalculate the Schedule 2 credits.

The update decides which value to write to ga_oth_st_cdt_del_ind by comparing the committed GAOscDel cell's Value.ToString() with "1". That column is a checkbox, and the tests read and assert its Value as a bool. A bool's ToString() gives "True" or "False", never "1", so the branch that writes '0' can never run. The other branch probably writes '1'. That is why unticking works and re-ticking silently does nothing. The comment already says the grid shows the box as ticked when the stored flag is "0". So a ticked cell must write '0', and the fix is to compare against "True" and update the comment to say so. I could cast Value to bool instead, but that would throw if Value were ever DBNull. A string comparison keeps the current shape of the code and avoids that risk.

The existing test covers only the untick path, which expects the flag at "1", ga_credits_schd2 at "0" and the cell false. I am extending it to tick the box again and click another cell. It should then expect the flag back at "0", ga_credits_schd2 recalculated to "150", the cell true, and no dialogs raised.